In the SiegeMainScene as it is built now, the scavenger's HUD does nothing during a scavenging night. Clicking the backpack button does not open the scavenger's backpack. The entries in the equipment slot's list are not buttons, so choosing one does not equip its item or the fist. These entries also carry no readable names, so a typed test line cannot point at "Torch" or "Fist". The wanted outcome is that the backpack button opens the backpack and each entry equips what it shows. Each entry should be reachable by its item's name, or by "Fist" for the bare hand, so that the J12 flow can be driven and checked.

The scene setup attaches a `NamedAfterItem` component to a handful of windows: the common inventory, the pile, the vegetables window, the character backpack and the item context menu. In `LateUpdate` it renames their inventory slots after the translated item and renames the context menu's buttons after their label. The scavenger's HUD, `UiManager.Instance.UiCharacterInventory`, gets none of this. Its `EqItemsSelectHolder` fills with `UiEquipmentItemSelect` entries, and those get no names. The HUD's `UiBackpackButton.Button` also has no listener, because the editor's persistent onClick wiring does not survive the scene being built in code. The same is true of each equipment entry's button. The entry prefab does not even carry a `Button` component here.

For the names, I extend `NamedAfterItem` rather than writing a second component, and I add the HUD's `EqItemsSelectHolder` to the list of objects it is attached to. A `UiEquipmentItemSelect` keeps its item and its fist flag in private fields `_item` and `_isFist`. I cache a `FieldInfo` for each one as a static and read them through reflection. If `_isFist` is set, the name is "Fist". Otherwise it is `LanguageManager.Translate(item.Name)`, which matches how the slots are named so that "Torch" reads as the player sees it. Checking the fist flag first matters, because a fist entry probably has no item and dereferencing it would throw. As with the other renames, I only assign the name when it differs, so nothing is touched every frame.

For the clicks, the backpack button gets a plain runtime `AddListener(hud.BackpackButtonClick)`. That is enough for a scene object that exists once. The equipment entries are different, because they are instantiated from `UiManager.Instance.EquipmentSlotPrefab.UiEquipmentItemSelectPrefab`. A runtime listener added to the prefab would not carry over to its clones. Adding a listener per clone would mean hooking wherever the game instantiates them. Instead I reshape the prefab itself inside `EngineHost.MakePrefab`: I add a `Button`, style it with `Dress`, and store `OnClick` as a persistent call on the entry via `PersistentCall.Add`. That stored call is the form the editor keeps, so it is copied with every instance and invokes the entry's own handler.

It needs a look that `OnClick` is the exact method name on `UiEquipmentItemSelect`. It also needs a look that the entry's root object has no other `Button` that would clash. The header comment should mention the equipment slot and the backpack button.

The test for the scavenger night should take a torch and a club along, then open the equipment slot during scavenging. It should show `EqItemsSelectHolder` so the entries appear by name, including "Fist", and then click Fist. It should reopen the list to see the changed state. Finally it should click `UiBackpackButton/Button` and show the backpack's `SlotsHolder`, which pins down that the backpack window actually opens with the carried items.